The rebar size types in the beam module have names that do not match what they hold. Grade-and-diameter pairs, count-plus-grade-plus-diameter specs, the grade-symbol replacer and the diameter type are named RebarSpec, BeamSpec, Junction and PatternSyntax. Their members, and the code around them, use JB, ZJ and SL. Readers keep translating between the two schemes. I want each type named after the fields it carries and every call site updated to match. Input parsing, drawing, serialized files and the generated bar lists must behave exactly as they do now.

In this file, ring and point-bar handling builds grade/diameter values through RebarSpec. It does this with new RebarSpec(JB, ZJ) for the Grade of each bill entry, and with an explicit string cast, (RebarSpec)mnc.Groups[1].Value, when setting Rings.Joint from the stirrup regex. The count edit goes through BeamSpec.Extract(ref txt, false). It returns a nullable whose value exposes SL, which is compared against v.Load.SL to set IsFlipped. None of this is wrong in behaviour. The friction is that the type names hide the domain: a RebarSpec is just a JB plus a ZJ, a BeamSpec is SL plus JB plus ZJ, and Junction.Replace only swaps grade symbols in text.

I'm renaming the types themselves to JB_ZJ, SL_JB_ZJ, JB and ZJ and updating every use. A using-alias per file would also work, but it leaves two names for one type across the project, so I'm not doing that. The rename has to go through every file that touches these types. That includes the span drawing and input code (Junction.Replace, the ListPoRingW/ListPoRingN tuples, the abc key), the ring data class (the JbType field, ChangeVal, ReadObject<RebarSpec>) and the bar entity (BarSize, DiameterText, GetFirstSize, 检验弯角, and 弯折扣减计算, whose parameter becomes ZJ). Other files probably reference these types too and still need a sweep.

Several things must survive the rename unchanged. The explicit conversion from string, the Extract signatures and their nullable results, the JB/ZJ/SL members, and the equality operator used in comparisons such as itm.Item1 != abc all have to stay. The biggest risk is serialization. RJinData.JbType is read with file.ReadObject<T>. If that reader or its writer records or resolves a type name anywhere, renaming would break existing files. That needs a look before I commit to the rename. Reflection-based property display also needs checking: DiameterText carries attributes, but it is a string, so it should be unaffected.

Tests should pin down a few things. Parsing the same count text through SL_JB_ZJ.Extract must give the same SL, JB and ZJ as before. The stirrup regex path must set the same Rings.PullLength and Joint. A saved ring-data file written before the rename must load with the same JbType. The generated bill entries, with their Grade, Length and Quantity for the 13, 1 and 6 kinds, must match those from an unchanged drawing.